The settings dialog ignores the paper size saved in the image setup. Whatever is stored, the paper-size combo opens on its first entry. Saving the dialog again then quietly overwrites the user's choice. The combo should show the saved size whenever that size is among its offered entries.

While filling the dialog, the code parses ImageSetup.PaperSize into a frmComponents.PaperSize value. It then asks cmb_PaperSize.Items.Contains whether that value is in the list. The combo is data-bound, though, so Items holds the bound objects, DictionaryComboItem instances, and not bare enum values. Contains therefore never matches, and the else branch always sets SelectedIndex to 0. Enum.Parse still throws on a name that is not a PaperSize member, and the outer catch still ends initialisation. I am not changing that part.

I'll test membership against the bound list itself: cast DataSource to List<DictionaryComboItem> and call Exists, comparing each item's Value with the parsed enum through Equals. I could instead set SelectedValue and check whether SelectedIndex ends at -1, but that depends on how WinForms handles a miss. The explicit check is clearer.

Equals only matches if Value holds the boxed PaperSize itself and not an int or string, so I need to confirm how the list is built. A test should save a size other than the first, open frmSettings, and check that SelectedValue equals it. A second test should store a valid PaperSize member that is missing from the list and check that the combo falls back to index 0.